The JSON test for OR groups sends the Id condition with the wrong numeric method code. It meant to check membership in the list [1,2,3], but the number it uses does not select that operation. The test should send the correct code so it really covers list membership read from JSON, and still expects ids 1 and 3.

Or_groups_and_json_values builds a QueryModel from raw JSON. The Id condition has a Value of [1,2,3], which only makes sense for a list-membership method. Its "Method" is 6, and the JSON gives methods as plain numbers. The method enum probably puts list membership at 13, so 6 names some other operator, one that may not handle an array value. The test then either fails or passes for the wrong reason. I will check the enum to confirm that 13 is the In-style member and 6 is not. The fix is only to use the right number in the test data, because the enum values are the format clients send, so I should not renumber them.

The other items stay as they are: Qty and No in OR group "g", and Customer equal to null. The expected result stays { 1, 3 }. The Missing-field ArgumentException check is untouched. With the right code, the test pins down that an array Value read from JSON filters Id by membership.